Loading an Accuracy Analyst project file goes wrong in three ways. Files with more than ten image paths break. GCP status is lost for points that are not marked as used. A successful load still reports failure to the caller. Projects should load completely and report success when they do.

The project loader sizes `_strImgFolder` as a fixed array of 10 and then fills it from the children of the ImagePaths element using the counter `i3`. A project with more than ten image folders probably overruns that array and the load fails. I'll size the array as the larger of 10 and the number of descendants under ImagePaths. Keeping 10 as the floor means code that reads later slots probably still behaves as it does now. The method also returns `_vReturn`, but that value is never set true on the success path, even after `LoadThresholdAndUnits()` runs and `_blnProjectLoaded` becomes true. So callers always see a failed load. I'll set it true right there.

In the GCP table, STATUS is only read when USE is true, so unused points lose their status. Also, reading `.Value` on a missing STATUS attribute would throw. I'll guard on the attribute being present instead of on USE; the existing empty-string check stays.

Tests should cover a project with more than ten image paths, a GCP with USE false that has a status, a GCP without STATUS, and a true return value on success.